The check that tells the export code whether it is running inside the Visma integrator setup carries an unclear "Galbemex" name. That name says nothing about what it guards, even though every branch it controls reads Visma data such as Visma_FrmName and IDENT_Sender. The check should be named after the Visma integrator, consistently wherever it is called, including the Miderel SE and BankData DK 45 writers. The file output must stay exactly the same.

In the Miderel SE writer, IsThisGalbemexIntegrator decides three things. It decides whether the header sequence digit is a fixed "1" or a stored number that is read, incremented and saved back. It decides whether the name fields come from oBabelFile.Visma_FrmName padded to 27 followed by 27 blanks, and it does so in two places. It also decides whether the sender id is IDENT_Sender padded to 10 instead of sCompanyNo or the batch's I_EnterpriseNo. All of this is Visma-specific, so the function name misleads anyone reading these branches. I am giving the helper in bb_utils a Visma name, IsThisVismaIntegrator, and changing the callers to use it. I am not adding a second wrapper, because keeping both names would leave the confusion in place. The body of the helper should not change, so every branch keeps taking the same path as before.

Every call site has to move together, or the build breaks. That includes the WriteBankDataDK_45 assignment to bThisIsGalbemexIntegrator. I am leaving that local variable's name alone for now, although it probably deserves the same cleanup later. I still need to search the whole project for any other references to the old name. A test should show that exports are byte-identical in both setups. Inside the integrator, that covers the name fields, the sender id and the incremented sequence number. Outside it, the sequence digit should still be "1".